Two room commands, ZentaDex.roomSizes and ZentaDex.areaCrops, have no tests, so a regression in either goes unnoticed. Room Sizes should write each room's length and width, measured from its bounding walls, into the room's RoomLength_ZentaDex and RoomWidth_ZentaDex parameters. Area Crops should make one cropped dependent view of the active plan for each area whose type is ticked on its form, named from the chosen template. Add tests that pin down this behaviour, including skipping areas whose type is not ticked, so later changes cannot break these commands silently.

The existing tests in RoomsTests follow one pattern. They open a model through PluginSession, register a handler with WhenShown that fills in the command's form and presses its OK button, run the command by name, and then check the document. The last test in the file checks area mass materials and their 3D views. I want both new tests to use the same pattern, so they read like the others and use only the helpers the file already has: press, PluginSession.Ctl, and the model builder.

For Room Sizes, the default model is probably enough. As far as I can tell, element 16 is a room enclosed by walls measuring 40 by 20. After pressing cmdOK on roomSizesForm, the run should report "Succeeded". The test then reads RoomLength_ZentaDex and RoomWidth_ZentaDex from that room as doubles and compares them to 40 and 20 together. That pins both the values and which side counts as length and which as width. A test that only checked that the command succeeds would let a swapped or zero value pass, so reading the parameters is the point of the test.

Area Crops needs more setup. I add an area scheme, an area plan on level 2 that uses that scheme, and two side-by-side 20 by 20 areas in it: A1 "West" with type Office Area and A2 "East" with type Store Area. On the form I set the plan template to "<Active View>", set the area template to "<Select>", and use "<Name>-<Number>" as the name template. I tick only cbStore, and make sure the other five type boxes are unticked rather than relying on their defaults. The edge case I care about is filtering: the Office area must produce no view. Asserting Single() on the result checks that, and the expected name "East-A2" checks that the name template is filled in from the right area.

There is one difficulty. The command sets a crop parameter that it refers to only by its raw built-in number, -1005094. The test host cannot resolve that parameter, so the run fails at that point, after the dependent view already exists. I could not assert "Succeeded" here without teaching the host that parameter, and I don't want to guess its meaning. So I run the command, ignore its result, and say why in a short comment. The work I can check is already done by the time it stops.

To find the new views, I collect the ViewPlans whose GetPrimaryViewId is 20. That should be the active plan in the base model, though I should confirm the id before relying on it. Filtering this way keeps the base plan and the new area plan 31 out of the count. Besides the name, I assert CropBoxActive on the made view, since a cropped view is the reason this command exists. Nothing else needs to change, unless the test host turns out to lack the calls these tests rely on, such as GetPrimaryViewId or CropBoxActive. I still need to check that.